The shell test helper that auto-answers dialogs also grabs any other visible form that appears, including non-modal tray balloon windows. It records and closes them as if they were dialogs. It should only answer modal forms, so that the captured captions and the test outcomes reflect real prompts.

Inside the timer's Tick handler, the helper goes through Application.OpenForms. It takes every form that is not in keep and is Visible, adds its Text to answered, runs fill, and then clicks the answer button or closes the form. A tray balloon probably shows up as a visible form during act. It is not a prompt, yet it gets counted in answered and is closed or clicked at. That can skew the returned captions, and it may break the path under test.

The message boxes and the file dialog the helper is meant to handle are all shown modally. So I add f.Modal to the existing filter. I prefer this to keeping a list of form types or captions to skip, which would be fragile. The 30 s fallback that closes own and the TimedOut signal stay as they are. I also update the summary to say "modal" and to note that tray balloons are excluded. A test should check that a balloon appearing during act is not in the returned captions, while modal message boxes still are.